The cooling-load panel's room grids (external loads, people, lighting, miscellaneous, ventilation, infiltration and the hourly heat gains and cooling loads) show raw member names as column headings, such as guid, UnitEnum or GroupName. They also show columns nobody needs and give numbers no sensible formatting. The heat gains grid does not lay out each component by the hour in a readable way. Users need translated captions with units, related columns grouped under headings such as Activity, Number of people and Various, and hourly columns labelled by time, so the grids can be read at all.

Right now GetLoadsGrid builds a bare UltraGrid. In InitializeLayout it turns on row selectors, extended row selection and ExtendLastColumn auto-fit, then binds the list straight to DataSource. Infragistics therefore makes a column for every public member of the bound type and captions it with the member name. That is why users see guid, UnitEnum, GroupName and the like, in declaration order, with no units and no number formats. For the heat gains node the list bound is room.CoolingCalculationResults itself. Whatever shape that collection has is what reaches the screen, and it is not a row-per-component, column-per-hour table.

The cause is that nothing tells the grid which columns to show, what to call them or how to group them. Other grids in the application probably already go through the XGrid wrapper, which takes a grid mode, the language, a translations table from the langres files and an explicit column list. It hides everything else and captions what remains from the strings. I would reuse that, not hand-edit each column's Hidden and Caption after binding. Hand-editing would mean a second copy of the caption logic and no translation support.

For that I need, per grid name, the ordered columns and the groups they fall into. I will keep this as one shared table keyed by the grid name already passed in. Each entry is a sequence of groups with a key and a column array, and a key of Nothing means the columns get no group. I flatten it for XGrid's column list. In the initiate-layout callback I clear any groups and add one per keyed entry, captioned from the same translations dictionary for the current language, and fall back to an empty string if the key is missing. A second small table gives formats: N2 for quantities, areas, airflow and shading coefficient, N1 for radiant fraction, and N0 for watt values. I also set three header lines so captions with units fit. Units come from _Project.Units.GetUnitDescriptions, assigned to CurrentUnits before the data source is set. Translations are looked up under "Heating\" plus the panel's Name, so the string files for this panel need entries for every GridName_Column and group key. That still needs to be done alongside.

The hourly grid needs real rows. I will convert room.CoolingCalculationResults into result rows with Month, Name, Unit and H01 to H24, passing the project's power unit. That conversion belongs with the cooling code, not the panel, so the panel only lists the columns. The hour columns should read as times, not H01, so after binding I overwrite their captions with the two-digit hour and ":00". This runs after Datasource is assigned so it wins over whatever the strings supply.

Edge cases: the room or the list being Nothing still returns Nothing early, as before. A column listed but absent from a type would just not appear. A format only applies where the column key exists in the band. The Like "H##" match only catches the hour columns. The null-conditional on room for the other nodes stays as it is.

A test should drive the real UI. It should draw walls and a room, calculate cooling, then visit each load node in the tree and collect the visible columns in order. It should assert there are at least three, none blank, and none with a camel-case or guid heading. The heat gains grid should start with Month, Component, Unit, 01:00, 02:00, and the People grid's groups should read Activity ×3, Number of people ×3, Various ×2.